Several controllers in the mod each carry their own private copy of two small helpers. One builds a 1x1 solid-colour texture for GUI backgrounds. The other normalizes a typed player name by trimming it, stripping leading "@" signs and upper-casing it. The copies have already drifted: the banishment window builds its texture inline, with a different format and without naming the readable/mipmap arguments. I want each helper to live in one place and be reused, so texture creation and name matching behave the same everywhere. Player-visible behaviour should stay the same.

PoltergeistController has a private static MakeSolidTexture that creates an RGBA32 1x1 texture with HideAndDontSave, sets the pixel, and applies it non-readable. It is used for the zombie ambush icon and the green and red card backgrounds. TwitchIntegrationMenuController already has a MakeSolidTexture with the same signature, documented as building a 1x1 opaque texture whose HideAndDontSave flag means OnDestroy must free it. BanishmentController has its own Normalize, which begins the same way as CannonLaunchController's NormalizeName. Its window style also builds a Texture2D by hand with the default constructor.

Rather than adding a new shared utility class, I'll widen the existing menu and cannon helpers from private to internal and call them. Those copies already exist and carry the doc comment, so this adds no new type. The poltergeist and banishment copies then go away. Banishment's CreateWindowStyle switches to the shared texture helper. That changes its texture from the default format to explicitly RGBA32 with mipmaps off, which should look identical for a solid 1x1 fill. Once Normalize is gone, the `using System;` in BanishmentController is probably only needed for StringComparison. I'll check, and drop it if nothing else uses it.

The two methods must really match before I swap one for the other. NormalizeName's body shown here starts the same way as Normalize: trim, then loop stripping "@". I still need to confirm the rest of it, especially the upper-casing and the TrimStart after each strip, so that names like "@ alice" still resolve. Textures made this way must still be destroyed in PoltergeistController.OnDestroy as before. A test should pin that names with mixed case, spaces and repeated "@" resolve to the same dead player as before.